When I open a Label's setup dialog, give it a name with a colon in it such as "Time: 10", and leave the length box empty, the result is wrong. The name should be stored exactly as typed, and the empty length should not stop the dialog from saving.

Each parameter is stored as a "title:value" string. The parser finds the separator with LastIndexOf(':'), in the title lookup and in GetParamStr. A value like "Time: 10" is therefore split at its own colon. The title becomes "Str_Name:Time" and the value becomes " 10", so the name never comes back as typed. Switching to IndexOf(':') splits at the first colon. Titles never hold a colon, so that is always the right split. Separately, the Label branch of the setup handler reads Int_Length with Convert.ToInt32, which throws on an empty string. I'll use sys.StrToInt32 there instead, and for the Meter's Int_Count too, since it reads user text the same way. I expect it copes with blank input, but I'll check what it returns.

The test drives a real Label. It answers DlgSetupControl with "Time: 10" and an empty length, opens the setup through CtlMenu, and then reads Str_Name back from the doc control. That pins both fixes together: the dialog must not throw, and the full name must survive storage and reading back.